A room's race with bots cannot be built and ridden in the scene setup yet. Bots in a room need their own names and skins by seat, and the weapons' and energies' effects must reach the other riders in the room. Bots should also count as riders the same way the room's human players do. The goal is that a room can be created with bots, readied, started, ridden to the end, and returned to the room with the points awarded.

Right now the opponents' setup gives opponentSkins a single null entry, while opponentNames has six. A room's bots look up their skin by their index, so any bot past the first has no entry to read. I will give the array six slots and leave them all null, so each bot takes its own slot and gets a random skin. The PickupManager is currently created as a bare object with no network view. Because weapons and energies have to send their messages to the room, I am putting a PhotonView on that same object before adding the manager. I am not creating a separate relay for this.

Bots also have to be riders in the same way the room's players are. For that I am pointing playerObserverTemplate at the PlayerObserver on the PhotonLauncher's template. This only works if the launcher is built before the weapons, so the build order still needs checking. Alongside this, the room's race states, the start and end windows, and the main panel listening on "join" are being added. The test should pin down a full race with bots: six riders at the start line, Start hidden until the player is ready, the end window listing the arrivals, the return to join with the room back in Lobby, the first rider's points equal to MAXPLAYERCOUNT, and no errors.